The week-of-month and weekday-frequency enums used by sales route scheduling now use Spanish member names (Primer, Segundo, Tercero, Cuarto, Ultimo, and NoDefinido instead of the old TodosDias), so the scheduling code no longer builds. It needs to build again and still pick the same ordinal week and weekday filter for each route detail.

Right now the code casts currentRutaVentDet.semana to SemanaDelMes and switches on First through Fifth to choose an Ordinal. It then applies OnOrdinalWeek and, unless the weekday frequency is TodosDias, narrows the days to one DayOfWeek. Those members are gone from the enums, probably as part of a wider renaming. Other enums such as TipoPago and TipoFormaPago are being renamed at the same time. So this is a reference update to the new names, not new scheduling logic. Ultimo still maps to Ordinal.Fifth and NoDefinido takes the place of TodosDias as the "do not filter by weekday" value. Whether NoDefinido really means "all days" and "Ultimo" is meant as the fifth week is worth checking later. Here I keep the behaviour as it is.

The part I can't take for granted is the stored integers. The switch and the weekday check both depend on semana and diasemana from the database. If the renamed members moved to different numeric values, existing route rows would quietly resolve to the wrong week or skip the weekday filter. I need to check the enum definitions and probably other places that use these enums. A test should run each semana value through to the expected Ordinal. It should also confirm that a NoDefinido weekday leaves monthDays unfiltered while any specific weekday narrows them.